The inventory builds its list of health potions from cItem.eType names that the item enum no longer has (eHealthPotionLesser, eHealthPotion, eHealthPotionMedium, eHealthPotionLarge), so it does not compile. It should build the same four-tier list, smallest to largest, from the current enum names.

In the inventory's setup, mHealthPotions is filled with four entries from cItemManager.Instance.mItem, indexed by casting cItem.eType values. Those values use the old e-prefixed potion names, which the renamed enum no longer defines. Other classes across the project are moving to new enum names in the same way. Mapped by size, the current potions are healthVial, healthPotion, healthPotionLarge and healthPotionHuge, so I swap each entry in order. The old "Large" entry becomes healthPotionHuge and the old "Medium" becomes healthPotionLarge. That reading follows the tier order, not the words, and I should confirm it against the item data.

I keep indexing mItem by the cast enum value and keep the list small-to-large. Code that picks a potion by list position probably expects that order. A check should confirm the four items come out in that order and resolve to the intended cItem entries.